The player currently builds only the start menu at startup, so the shared UI library objects the screens depend on never exist at runtime. These are the reference provider, element factory, localization, icons, popups, colour picker and custom theme loader. Anything that asks for them finds nothing, or finds a half-wired component. The player should create these objects and wire them the way loading the scene would. That includes references held inside plain serializable helper objects, not only direct component fields. An object whose UIDocument has no matching view file should still start.

Today the player keeps a table of named objects, each with its component types, and only "StartMenu" is in it. Every object is created inactive, its serialized fields are filled, and then all of them are activated. Filling the fields has two rules. A UIDocument gets the UXML named after the other MonoBehaviour on its object, loaded whether or not the file exists. Any other component has its public or [SerializeField] fields filled where they are still null, but only when the field's type is a Component or an interface. The target is a component of that type on the same object first, otherwise anywhere. The walk goes up the base types until it reaches Unity's own assembly.

To bring the UI library up, I add ReferenceProvider, UIElementFactory, LocalizationSystem, IconProvider, PopupSystem and ColorPicker (each of the last two with a UIDocument), and UICustomThemeLoader to the table. Two things then break. First, PopupSystem probably has no UXML named after it, because it likely builds its own elements into its document. Loading a view unconditionally would fail, so I load it only when the file exists and otherwise leave the document empty. Second, UIElementFactory holds plain serializable objects, such as its signal connector factory and hierarchy tree view factory. Those objects have component references of their own; the test scene sets the tree factory's object manager and inspector controller by hand. Scene loading builds such objects and fills them in. My code skips them, so they stay null.

So I split the field walk into a routine that takes an owner object plus the component it hangs off. Lookups stay keyed on that component's game object. When a field is null and its type is a class marked serializable, I create it with Activator.CreateInstance, allowing non-public constructors, assign it, and recurse into it. That type must not come from the core library and must not be a UnityEngine.Object. Excluding the core library keeps strings, lists and similar types out. Excluding UnityEngine.Object matters because assets and components are never created this way. The loop over base types now also stops at object, since a plain class's chain never reaches Unity's assembly. I prefer this to hand-wiring each nested field in the player. Hand-wiring would tie the bootstrapper to private field names, and the "set what the scene would set" rule is already the approach this file takes.

There are edge cases. A serializable field that is already non-null is left alone, as before, so defaults from field initialisers survive. Nested lookups still prefer components on the owning component's object. Structs are not descended into, because the check asks for a class. A serializable type that contains its own type would recurse without end. None of the types I am adding should do that, but this still needs a look. The doc comment should say that the view is loaded only where one exists.

A test should start the player objects and check four things. Each new object exists and is active. UIElementFactory's nested factories are non-null, and their component fields point at the right components. PopupSystem's document starts without a view file. The colour picker's document and reference provider are set.